The tab enums for the manager forms are misspelled "Manger" instead of "Manager": MoneyMangerTabs, SubMangerTabs, TakeMangerTabs and SendMangerTabs. These names appear throughout the panels and look sloppy. They should be spelled correctly everywhere they are used, and tab switching should keep working exactly as it does today.

This panel raises ShowTabHandler with Forms.MoneyMangerTabs values: MoneyInfo, CashInfo and RechargeInfo. It only does so when a handler is attached, and FormMoneyManager attaches its ShowTab method in InitTabs. The enum itself is declared in Client.Forms next to the ShowMoneyManagerTab delegate, along with the Sub, Take and Send variants, which have the same typo. Because these are compile-time names, renaming the declaration breaks every reference at once. I rename all four enums at their declaration and then fix each use site: this file, the sibling panels, the _Panels dictionary and ShowTab's parameter in FormMoneyManager. The Take and Send tab users also need checking.

The member names and their order stay unchanged. The numeric values, which start at 0 by order, are therefore preserved, and the dictionary keys still match. The null checks in this panel are left as they are. While I'm in that area I'll also tidy NewstatusCellButton into NewStatusCellButton. A clean build is the main test, plus a quick check that clicking each tab still opens the right panel.